The mirrors settings only ever go one way. A profile writes its mirror size and forced bilinear filtering out to the game's hardware config and to the registry, but never reads them back. Reopening a saved profile, or building the default profile from the config file, loses those values. Both the XML config and the registry copy should round-trip the mirror size and forceBilinear.

Right now the mirrors class overrides Save(XmlDocument) and Save(RegistryKey), but neither Load. That override writes forceBilinear, width and height onto the "mirrors" element and then hands the element to MyBase.Save. The registry side probably writes values through a base path too. Nothing populates m_ForceBilinear or m_Size when a profile is loaded, so the new profile constructors that call m_Advanced.Load come back with defaults. I'm adding two Load overrides that mirror the saves. The XML one fetches the "mirrors" element with GetElement(xmlDOM, "mirrors", False), reads forceBilinear, width and height, then defers to MyBase.Load(xmlElement), which presumably handles enabled. The registry one reads ForceBilinear, Width and Height and falls back to the current field values. It then calls MyBase.Load(rootKey).

If the element is missing, GetAttribute should return the supplied defaults, but I still need to check that it tolerates Nothing. The registry value names have to match exactly what Save(RegistryKey) writes. Tests should pin a round trip through both stores. For the XML store that means reading 512×256 with bilinear on from the sample config, then reading back a changed size after saving. For the registry that means reading back 300×150 with bilinear off.